Once a HostLoop is disposed, work that arrives late is quietly dropped. For fire-and-forget posts that is fine. It is not fine when someone is waiting on the result. An async call started after shutdown returns a task that never completes. A Send through the loop's synchronization context blocks its caller forever. An async body that was already running on the host never gets to finish, because its continuations vanish. Callers that wait on work should get a failure or a completion, never a hang.

Right now every enqueue goes through Queue. It adds to _work and swallows the InvalidOperationException that the closed collection throws after disposal. That suits Post(Action), since nobody observes the outcome. It breaks the waiting paths. The async run method creates a TaskCompletionSource and posts a lambda that completes it, so a swallowed add leaves the task pending forever. Context.Send queues a wrapper and then calls done.Wait(), so a dropped item means the wait never returns. Context.Post drops await continuations the same way, which strands any async body that was mid-flight when the loop closed.

The fix is to make the enqueue report whether it succeeded. I'll add a TryQueue that returns false when the collection is closed. Queue stays as a discard wrapper over it, so Post keeps its current quiet behaviour. Each waiting caller then decides its own fallback. The async run sets ObjectDisposedException on its completion source with TrySetException, because nothing else could have touched it. Send throws ObjectDisposedException before waiting, and the using disposes the event on the way out. Context.Post falls back to base.Post, which runs the continuation on the thread pool. That way the async body completes, and the task it feeds resolves instead of hanging.

I could throw from Context.Post as well, but a throw from inside an awaiter's continuation scheduling would surface somewhere unhelpful and still leave the body unfinished. Running it off-host is the lesser evil at shutdown. Tests should check three things after Dispose: the async run faults with ObjectDisposedException, Send throws rather than blocking, and an async action that awaits across disposal still completes its task.